The tests assume the save folder under a storage root is literally named "Blocks That Matter Save". That name is chosen by the game, not the tests. If it differs, or is created under another name, the save-slot, progress-save and achievement tests look in the wrong place and fail or pass for the wrong reason. The tests should find whatever container the game actually makes under the root, in every place that builds these paths.

Today the tests build save paths by joining a storage root with the hard-coded folder name "Blocks That Matter Save". The OwnSaves helper even works backwards: its public Root is that full path under a fresh temp directory, and it sets StorageDevice.RootPath from the parent of Root. The achievement test and the progress-save test build the same literal path. All of this depends on the game's container name. The game chooses that name, so the tests should ask the file system for it. I'll add a small shared helper on GameFixture that lists the directories under a root and expects exactly one. Single() throws when there are none or several, and that is the loud failure I want. It is better than copying the name into a constant again, which would drift the same way.

Because the lookup is on disk, it only works once the game has created the container. In OwnSaves I keep the temp root in its own field, point StorageDevice.RootPath at it, and make Root a property that resolves lazily rather than at construction. The achievement test now calls _mainMenu() before resolving its path, probably so the container exists by then, since Single() on an empty root would throw. The progress-save test resolves from m_game.SaveRoot the same way. The tests should still pin down the same files and contents: BTMsave.sav under Slot01, and AchievementsUnlocked staying absent under the blank API.